Two announcement features need fixing. The header's announcement links have no page to open, so users cannot read the full text of their announcements. Meanwhile, the home page's horizontal announcement strip shows every announcement the user may see, when it should show only those flagged for publication on the home page. Both behaviours need web tests so they don't regress.

Today the home page user control calls DuyurulariGetir for the signed-in user and renders every result as a card in a row. The announcement entity already has AnaSayfadaYayinlansinMi, but the client-service summary DuyuruOzetLeri probably doesn't carry it. So in the control I'll open an EFUnitOfWork, collect the ids of tDuyuru rows with that flag set, and keep only the summaries whose DuyuruId is among them. I won't widen the service contract for one flag. Doing it this way also leaves the per-user permission filtering inside DuyurulariGetir as it is. The header list that renders lv-title entries should stay untouched, so an announcement missing from the strip still appears there.

For the links, I'll add a page under Moduller/Duyuru. On first load, with a non-zero user id, it builds cards with an id of duyuru plus the id, an h2 title and a body text, all HTML-encoded. The Turkish "içerik" comes out encoded, so the test should compare against HttpUtility.HtmlEncode. The web fixture needs a new "W-anasayfa" announcement with the flag set. The tests should pin down that demo sees W-yetkili with its body but not W-yetkisiz, and that the page sits inside the site chrome (the h-user item). They should also show that admin's home page renders W-anasayfa as a card, doesn't render W-yetkisiz as a card, and still lists it in the header.